When the director spawns a wave, the spawner's current intensity stays at zero. The entry's combined intensity is never worked out from the intensity table, and the entry's limiters are never set up or consulted. The director's intensity budgeting needs spawned units to report their real intensity, both for single prefabs and for groups.

Right now the unit entry's intensity property and GetCombinedIntensity both return default. Initialize() is empty, so limiters never learn which entry they belong to, and HasActiveLimiter always returns false. That leaves a spawner that has just spawned still reporting zero intensity.

I'll have GetCombinedIntensity read IntensityTable.Current. A Prefab spawn type gives the intensity of its ObjectRef GUID, or 0 if the ref is null. Otherwise I sum Amount times the table intensity over the group's ObjectEntries, skipping entries whose ObjectRef is null and coping with a null Group or null entry list. Initialize passes the entry to each non-null limiter, and the limiter keeps it as UnitEntry. HasActiveLimiter returns true if any non-null limiter reports IsLimitActive. A null table is not guarded against, so callers must set IntensityTable.Current first.

The leftover test sets a table with DefaultIntensity 2 around DirectorTick and clears it in a finally block, so other tests don't see it. It then asserts spawner.CurrentIntensity is 2 alongside the existing spawn-entry check. I still need to confirm that the one prefab falls back to DefaultIntensity when the table has no entry for its GUID.